The main form's code is hard to maintain because many fields and helpers have opaque or misleading names. Fonts, colours and margin flags are called things like `ju`, `jw` and `kv`. The highest row id is `jo` and the root node is `jq`. Some names point the wrong way: `m_HasLanguages` is really the syntax-colouring switch, and `m_Languages` is the category list. Anyone changing settings, item insertion or tree lookup has to trace each field to learn what it holds. I want names that say what each thing is. Behaviour, the saved settings file format and database contents must stay exactly as they are.

Right now `WriteXmlSettings` copies the tree and editor state into fields called `ju`, `jw`, `jx`, `jv`, `jy`, `jz`, `kv` through `kz`, and `ka` for the user name. It then writes those fields out as XML elements. The insert paths bump `jo` and build a `TreeNodeItem` from it. They reload the tree and select the new row with `ua(item.ID)`. The import path finds a parent category node with `mt(jq, categoryItem.ID)`. None of these names tells the reader anything. Several readable-looking names are worse than that, because they lie. `m_HasLanguages` guards syntax colouring. `m_Languages` holds the categories that `LoadTree` collects. `m_WindowState` is the minimize-to-tray flag and `mn` is the tree-drag confirmation. `m_SpellLanguage` and `m_DefaultLanguage` are the spelling switch and the dictionary setting. `m_AddAsChildren` is the theme-support flag, and `m_NoStore` marks a new item coming from the clipboard.

The problem is naming only, so the fix is a pure rename, done consistently across the partial class. I'll use names taken from what the comments and XML element names already say: `m_TreeFont`, `m_CodeBackColor`, `m_GridLines`, `m_SyntaxColoring`, `m_Categories`, `m_MaxID`, `m_DatabaseNode`, `m_MinimizeToTray`, `m_ConfirmTreeDrag`, `m_Spelling`, `m_SpellDictionary`, `m_ThemeAware` and `m_NewItemFromClipboard`. For methods, `ua` becomes `SelectNodeById` and the tree-search `mt` becomes `FindNode`. There is a string-taking `mt` elsewhere that expands tabs, and it gets its own name, so the overload stops hiding two unrelated jobs. I could wrap the settings in a separate class, but that changes structure and constructor shapes. A rename keeps every call, argument order and control flow the same.

The XML element and attribute names must not change. Existing settings files have to keep loading, so "UserMargin" still carries the grid-lines flag and "Minimize" still carries `m_CloseOnly`. Only the comment mentioning the field is updated. Values still go through `XmlConvert`, so the output stays independent of culture. The arguments passed to `ItemForm` and `CategoryForm` keep their positions. Only the identifiers change, which matters because those constructors take long runs of bools that are easy to mis-order.

The id behaviour stays as it is. `m_MaxID` is still incremented before the insert and never rolled back, so ids are never reused but gaps can appear. `LoadTree` still recomputes it as the largest id in the table. The comments that describe this get updated to the new name so they keep matching the code. The same goes for the comments on `m_FromHistory` in the history navigation.

The rename has to reach every partial file that declares or uses these members. That covers the field declarations, the import/export code, the bookmark/search/history helpers and the escaping helpers. Any designer-wired handlers that touch them need updating too. The settings reader probably refers to the same fields and needs a look, so that it assigns into the renamed members and maps "UserMargin" back to grid lines. Because the project has to compile, the compiler will catch any missed reference. Old-name comments won't fail the build, so I need to search for those as well.

A test should write settings from a known editor state and compare the XML, byte for byte, to what the current code produces. It should also read an existing settings file back and check each control property. For insertion, it should check that a new category or item gets the previous maximum id plus one, lands under the right parent and ends up selected. A history back/forward round trip should also land on the same nodes as before.